The `Decode` overload on `EncoderDecoder` names its fallback parameter `defaut`. That misspelling shows up in IntelliSense and in any call that passes the argument by name. Give it a clear, correctly spelled name, and tidy the small redundancy nearby. Behavior should stay exactly the same.

`Decode(string data, string defaut)` runs `XOREncoderDecoder.Decode` with the class password and returns the fallback when the result is null or empty. The logic is fine. The problem is the parameter name: `defaut` reads as a typo and leaks into the public signature. I'm renaming it to `defaultValue`. `default` itself is a keyword and would need an `@` prefix, and `defaultValue` is the usual .NET convention. The list-splitting helper at the bottom of the class also assigns a fresh `List<string>` to a local only to return it, so I'll return `new List<string>(split)` directly.

The rename isn't binary-breaking, but it is source-breaking for any caller using a named argument like `defaut:`. I still need to search the solution for that, and I expect it's probably rare. Positional callers, including the internal `Decode(encodedValue, string.Empty)`, are unaffected. Nothing new needs testing beyond the existing cases: empty decode returns the fallback, a non-empty decode passes through, and the `;`-separated split still drops empty entries.